The level 12 tutorial explains the gremlin in two places: a tip on the first step says it steals resources, and then a separate second step tells the player to click it. The whole explanation should be in the tip, so the tutorial ends after its first step. The step-by-step tutorial test should also fail when any click it makes is held back by the UI blocker, not just pass quietly.

Right now the level 12 setup builds two step texts: clearing the stone, and then "Click the gremlin: a fireman chases it…". The tip on step 1 only says "A gremlin! It steals your resources." So the expected sequence for level 12 is "Step1 Step2 -". The second step only repeats what the tip could say, and it gets in the way of the click on the gremlin. I'll cut the tutorial down to the single stone-clearing step and move the click-the-gremlin hint into the tip text. The commands stay the same: click the stone, wait 6, click Tip/Ok, click the gremlin, wait 10. The expected steps become "Step1 -".

The test helper Steps also has a gap. It calls Run(c) and ignores the result, so a click that lands behind the blocker still counts. It only shows up later, if it shows up at all, as a missing tip change. Run's result probably says "behind" when the click is kept off by the UIBlocker, so I'll assert that no command's output contains it and update the doc comment to say so. This check runs for every InlineData row, not just level 12. Any tutorial whose script depends on a click that is quietly swallowed now fails, and that is the intent. I still need to check that no other row relies on such a click.